The Velverel view model file and many others across the mobile ViewModel project carry using directives that nothing in them references. The clutter makes dependencies between layers harder to read and adds analyzer warnings. It should be removed without changing behaviour.

This file imports Model.Backend, Model.QueryStringParameters and Service.Interface, but probably no type from those namespaces is referenced anymore. The likely reason is that earlier refactors moved the backend calls and query parameter types elsewhere and never cleaned up. The imports still make the view model look tied to service interfaces and backend models, and the IDE flags them as unused. I'll drop only those three and leave the other imports in the block as they are. I won't try to reorder or group the rest, which keeps the change small and easy to review.

The same cleanup applies to the other view model files, including unused aliases like PostageType, InvoiceLine and Option. The risk is extension methods or aliases being resolved implicitly. Before removing a namespace I still need to check it has no extension methods in use. A clean build of the solution is the real check, plus the existing tests passing unchanged. There is no new behaviour for a test to pin down.